Several screens keep a field named screenMidPoint that actually holds the full screen size, not its midpoint, and a title field misspelled levleTitle. These names mislead anyone reading the centring code in Draw. They should be renamed to say what they hold, with no change to how anything behaves.

In this screen's constructor, screenMidPoint is set to the integer-cast width and height from GlobalVariables.vScreenDimensions. Draw then halves it and subtracts half the text size to centre the game over text. So the name says "midpoint" while the value is the whole size, and the existing comment has to explain that. I'm renaming it to screenSize, which fits both the assignment and the halving in Draw. I'm not changing the value to half the screen and dropping the division in Draw. That would change the arithmetic, and the int cast and the rounding of the result could shift. A rename keeps the output exactly as it is. levleTitle becomes levelTitle at the same time.

The same misnamed field is in the sibling screens, so I'm renaming it there too to keep them consistent. Their comments explaining the full-size value can be trimmed. Nothing should behave differently afterwards. A build, plus a check that the game over text is still centred, is enough to confirm it.